The helper that fills a report's Creator from the structured-report dataset is called `ExtractReportText`, which suggests it returns the report body rather than a creator name. Please rename it so readers of the report-loading code can tell what value goes into Creator.

When `ReportDicom` rebuilds a report, it sets `report.Creator` in two places from `ReportRetrieval.ExtractReportText(dataset)`. In the metadata path this is the middle step of a fallback chain: first `metadata.Creator`, then the value read from the dataset, then an empty string for a deleted report or null otherwise. In the other path it is the only source. The findings and impression text in that same method are built separately and passed to `Document.FromText`. So a method named for "report text" feeding Creator is easy to misread as a bug. This fits the wider clean-up of misleading names, such as `SopInstanceUid` on `KeyImage2`, which is really an annotation key, and `DeriveStudyUid`, which really yields a series UID.

I'll rename the method to `ReadCreatorName`, update its declaration in `ReportRetrieval`, and check every other caller across the project. I won't add a wrapper or change the logic, so behaviour stays exactly as it is. A test should pin down the Creator fallback order: metadata value first, then the dataset value, then an empty string only when the report is deleted and null otherwise. It should also confirm the non-metadata path still takes Creator from the dataset.